The discover tabs build their list request from a hardcoded full pops address with a long embedded expansion and a second expand parameter tacked on after the paging. The request should come from the app's shared configuration, carrying just the tab's query and paging, so the lists load from whatever backend is configured.

Today the non-history branch returns a literal absolute URL. It carries a long $expand for actions, files, owners, images and attributes. GetQuery(index) is appended straight after that, with no separator of its own, then $top and $skip, and finally a second $expand=access_control_entries. Two $expand parameters is ambiguous, since a server may honour only one. Worse, the host is fixed, so the discover lists cannot follow the configured backend or be pointed at a test server. I'll build the address from a shared pop overview URI in Global, then "?", the tab query, $top and $skip.

GetQuery probably begins with "&", since it was glued onto the old string. That would now give "?&…". I need to check what it returns, and either trim it or confirm the server tolerates it. Dropping the expansions means the endpoint behind that URI, or the cells, must still provide owner, image and access data. That needs a look. A test should open Discover against a fake server with some pops and assert that each tab's table fills from the configured endpoint and pages correctly with top and skip.